The party HUD readability probe leaves the scene in a different state from the one it started in. After it runs, the hero's slot transform can keep a changed scale. The hero's role configuration, position, body tint, body position and skill-ring placement are not reliably put back either. Later checks and other probes then see a disturbed hero. Separately, if the aggregate-capacity burst is missing, the probe throws while reading its maximum instead of reporting a failed check. The probe should restore everything it touches and fail cleanly when the burst is absent.

Right now the probe takes the hero's CombatVfxSlot, runs the role contest, then interrupts the slot and clears every other slot. It never records or resets the slot transform's localScale, so any scale change made during the contest carries past the probe. At the end it destroys the dev camera object and the cover. It then checks that visual.RoleId matches originalRole and that locomotion is unchanged. Nothing explicitly sets the hero back first. I'll capture heroSlot.transform.localScale up front, defaulting to Vector3.one when there is no slot, and write it back before Interrupt, guarded by a null check. The Interrupt call itself still dereferences heroSlot without a guard, and that needs a look.

For the end-of-probe restore, I'll call visual.DevelopmentConfigureCharacter with originalRole and then wait one frame. Configuring a character probably rebuilds child objects such as the SkillRingProjector. That is why I look up the ring projector again after the yield instead of reusing an earlier reference, and only move it back to markBefore if it exists. After the yield I reset hero.transform.position to heroBefore, reapply heroTint through ApplyBodyTint, and set visual.Body back to bodyBefore. The arguments -1, -1, BodySilhouetteId.Compact, false, false are my assumption about the default configuration. I should confirm they match what the hero had before the probe started. heroBefore, heroTint and markBefore are presumably captured earlier in the method, and I need to verify that. All of this has to run before the final RoleId and locomotion check, so that check confirms the restore rather than masking it.

The burst read is a plain crash risk. The comment says the reflection throws if burst is null. The preceding check already records "Aggregate-capacity burst exists", so I'll make maximum fall back to 0 when burst is null. The probe then reports failures instead of aborting, and the later checks on burst and maximum fail on their own. A test should run the probe twice in a row and expect identical results. It should also assert the hero's slot scale and positions after the run, and confirm that a missing burst gives failed checks rather than an exception.